The TitleManager exposes the calibration screen manager under a misspelled name, CalibrationScreennMag, with a doubled "n". It should be spelled correctly and consistently, like its sibling accessors, so callers can find it easily and the typo stops spreading through the codebase.

TitleManager fetches the CallibratePosture component from CalibrationScreen in its setup code and stores it in _CalibrationScreennMag. A read-only property, CalibrationScreennMag, exposes it. The other fields follow the pattern _StoryScreenMag / StoryScreenMag, so the extra "n" is just a typo. I will rename both the property and the backing field to CalibrationScreenMag. I am leaving the CallibratePosture type name alone. Renaming that class would touch the component itself and whatever scene or prefab assets reference it, which is a larger and riskier change than this cleanup.

The property is public, so every caller breaks at compile time until it is updated. StoryScreenManager calls Managers.CalibrationScreennMag.StartScreen() and needs updating. Other scripts probably reference the old name too, so I will search the project for "CalibrationScreennMag" and fix every hit. The behaviour should not change at all. The only check needed is that the project compiles cleanly and that the story-to-calibration transition still starts the calibration screen.